Collecting and clearing application logs from the support page looks in the wrong place. The support service finds the Logs folder relative to the running code rather than the install folder where the program actually writes its log. Support bundles and log clearing should use the install's Logs folder.

Today SupportService builds the log path from Utility.GetCodeBasePath() plus a relative climb of two directories, then "Logs". That works only when the binaries sit exactly two levels below the install root, and it uses Windows-style separators. Both GetAppLogsZip and ClearAppLogs repeat that expression. The bootstrapper settings service already knows the install path, so I want SupportService to take an IBootstrapperSettingsService in its constructor and derive the folder from its install path in one place, used by both methods. I am not patching the relative climb, because the install path is the real source of truth.

The new parameter comes before the optional job-history repository and logger. That means every caller has to change, including this JobRigSupportService wrapper, which builds an inner SupportService and now needs the service injected so it can pass it through. The other JobRigSupportService subclass needs the same change. The DI registrations probably need a look too. A test should point BootstrapperSettingsService at a temp install folder and write a log file into its Logs folder. It should then check that the file appears in the zip and that ClearAppLogs removes that folder.